The menu's projection setup casts both the viewport width and the viewport height to float before dividing for the aspect ratio. Only one cast is needed, and the extra one makes an already long line harder to read. The aspect ratio and the camera's behaviour must stay exactly the same.

The menu's load code builds GameManager.Projection with an 80° field of view, near and far planes of 1 and 10000, and an aspect ratio of (float)Width / (float)Height taken from the viewport. Once Width is a float, C# promotes the integer Height to float for the division, so the second cast does nothing. Keeping the cast on Width matters. Without it the expression becomes integer division and the aspect ratio truncates, so I drop only the one on Height.

This is part of a wider cleanup of redundant casts, trailing returns and "1 *" factors. The same aspect-ratio expression appears in the course-select screen's projection setup in three places, and those need the same edit so the code stays consistent. No behaviour changes. A check worth keeping is that a non-square viewport still gives a fractional aspect ratio, which guards against anyone later removing the Width cast as well.